On a row for a file that is not registered yet (FILENAME shows "NEW"), clicking the grid's SEL, EXE or DEL buttons fails instead of acting on that file. These buttons should work on the file's own path, as they do for registered rows.

In the DataGridView1 button-click handler, the first thing I do is read the row's IID cell straight into IID. A newly found row has nothing stored under IID yet, probably a DBNull, so that plain assignment likely throws a cast error before the handler reaches the check that swaps filePath to OLDNAME for rows where FILENAME is "NEW". That means the path handling for new rows is already there but never runs. Wrapping the value in Convert.ToString turns an empty cell into an empty string and lets the existing logic continue. I prefer this to adding a special case for new rows, and it is harmless for rows that do have an IID.

The test should load a folder that holds one unregistered file whose name contains a space. It should check three things: SEL passes Data to the explorer recorder, EXE followed by the first context-menu item passes the exact file path to the configured viewer, and DEL actually deletes the file.